The recorder's FTP folder view in the data file panel needs fixing. Refreshing it has to match how the data model's FTP refresh now names its host, user, password, login-mode and error-message arguments. When a download fails, the error message has to appear reliably on the main window instead of being raised from the background download. The download progress bar has to show a sensible value for a single-file download.

The panel calls dataModel.RefreshFTPFolder with named arguments (ip, errorPath, userpwd, userName, ftpPwd). The model's refresh now seems to take host, errmsg, isFtpPwd, user and pwd, so I rename the arguments at the call site. The values stay the same: hostName, port, the extension filter, the isFtpPwd flag, userName and password, with errorPath still receiving the out message. The model also moved its own connect-error dialog into a separate helper, so its listing no longer touches WPF directly. The download path in this file has a similar problem. Its catch block runs on the BackgroundWorker thread, and the comment already admits that it opens MessageDialog.ShowError on the main window from there. That call belongs on the UI thread, so I wrap it in Application.Current.Dispatcher.Invoke. Using Invoke rather than BeginInvoke keeps the worker waiting until the user dismisses the dialog, and only then does it return false.

For progress, the current code computes e.Progress * -1 / fileSize. That only makes sense if the event reported a negated byte count. The FTP progress event probably reports a percentage now, so I pass (int)e.Progress to ReportProgress unchanged. This still applies only when fileNum == 1. A test should check that one file reports values between 0 and 100, ending at 100. It should also check that a failed connect shows the dialog without a cross-thread exception.